The generated wrapper methods in LocalisedFormatting (GetCultureInfo, GetLanguage, FormatQuote, GetQuoteStart, GetQuoteEnd, ToUppercase) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The runtime-invoke binding they call probably declares that slot as an output-only parameter now, so these call sites no longer match it. The same mismatch exists in many other wrapper classes. Every wrapper should match the binding and compile again. Native exceptions must still be rethrown as managed ones before any result is read, and return handling must stay the same.

Each static wrapper in this class follows one pattern. It declares a local IntPtr exc initialised to default, and for FormatQuote and ToUppercase it stackallocs a one-slot argument array holding the converted string. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, IntPtr.Zero as the instance, the argument pointer or null, and the exception local passed by ref. Right after that, Il2CppException.RaiseExceptionIfNecessary(exc) runs, and only then is the returned pointer turned into a string, unboxed into an InGameLanguages value, or wrapped as a CultureInfo.

I take the exception slot to be purely an output. Native code writes a pointer there if it throws, and nothing meaningful goes in. With the binding probably declaring that parameter as out, a ref argument does not match it, so every call site has to pass the local with out instead. Changing the binding back to ref would only hide the real meaning of the parameter. It would also mean touching shared interop code that many wrappers rely on, so I will adjust the callers.

I am keeping the change as small as possible: ref becomes out at each invoke, and nothing else moves. I could also drop the redundant default(IntPtr) initialisers or switch to out var, since an out argument does not need a definitely-assigned local. But the initialiser is harmless, and removing it would touch more lines across a large body of similarly shaped wrappers for no change in behaviour. The order of operations stays exactly the same, and that order matters. RaiseExceptionIfNecessary must still run before the result pointer is used, because after a native exception that pointer has no meaning. The comments in FormatQuote already say this, and they stay accurate.

On edge cases: IntPtr is blittable, so passing it by out or by ref should both hand the native side a pointer to the same stack slot. The only difference is that the managed side no longer promises an input value, and the native side never relied on one. I expect no change at runtime. The existing null behaviour also stays as it is. GetCultureInfo still maps a zero result to null. GetLanguage still unboxes the result without a null check, which is outside the scope of this task.

This class is only one of many. GameObjectExtensions, SaveHelper, MipMaptronHelper, ChunkContents, IOResult and InBuildPrevisVisibilityController have the same pattern. So do instance calls such as IOResult's Add and constructor, which pass Il2CppObjectBaseToPtrNotNull(this) as the instance. Those need the identical one-token change, and the local is sometimes named intPtr rather than exc. Any other wrapper that still uses ref will keep failing to compile, so I need to search the whole project for the remaining call sites instead of trusting this list.

The first check is simply that the project compiles with no ref arguments left at any runtime-invoke call. Beyond that, a test should call a wrapper whose native method throws and confirm a managed exception surfaces before any result is touched. It should also confirm that normal calls still return correct values: FormatQuote and ToUppercase round-trip strings, GetLanguage reads the enum, and GetCultureInfo returns either a wrapped object or null when the native side returns zero.